This network connection class does not compile against the current common and IO types. It imports a logging namespace it doesn't use. It checks SNMP replies against an error constant that no longer fits. Its UDP socket call passes argument names the factory doesn't accept. It needs to build again.

The class imports Norvirex.Log, but nothing here seems to need it. When a received SNMP packet is valid, the code compares recvPacket.GetError() with BrSnmpErrorCode.SNMP_ERROR_NONE and skips the packet with continue when they differ. GetError now probably returns BrSnmpPacket.SnmpPacketError, so the comparison should use its NoError member. That keeps the same meaning: any error skips the packet. CreateUdpSocket calls NetworkClientFactory.CreateUdpSocket with the named arguments family, type and protocol. The factory's parameters are probably addressFamily, socketType and protocolType, so only the names change. The values stay the same: InterNetwork, Dgram, Udp. I'm keeping named arguments rather than switching to positional ones, because named arguments stay correct even if the parameter order shifts.

Other files are being cleaned up the same way: stale usings removed, and some namespace usings turned into using static. BrAddressFamily and BrProtocolType now live in Norvirex.IO, which this class already imports, so I still need to confirm it resolves them from there. A test should check that a reply whose error is not NoError is skipped. It should also check that the socket is created for IPv4 UDP datagrams.